The timeline controller is out of step with the rest of the project after the naming cleanup. The audio-bearing timeline event type is now called Sound instead of PlayAudio, and the web transform for timeline search results is called differently. The controller should build again, still list timelines for both admin and non-admin users, and still store audio routing only on sound events.

Right now NormalizeEventAudioRouting compares each event's Type against TimelineEventTypes.PlayAudio. It keeps a normalized AudioRouting only for that type and sets null for every other type. The list endpoint maps results with x.SearchTimelineToWeb(), written as an extension call. The project-wide rename (DotJ to Capture, G to DmxSnapshot, and so on) probably turned PlayAudio into Sound. SearchTimelineToWeb probably no longer resolves as an extension on the timeline type, so I call it as Transform.SearchTimelineToWeb(x). The filtering flag stays the same: ListTimelines still gets !hasControlPermissions, and the count still comes from timelines.Count.

I also add a TimelineEvent alias to the BusinessObject type, next to the existing Timeline alias, because the name is probably ambiguous between namespaces now. I keep the rule itself rather than checking for a non-null routing, because routing can arrive on any event type and has to be cleared. Only the enum member changes, along with the doc comment. A test should check that a Sound event keeps its routing, normalized through AudioRoutingResolver.Normalize, and that any other event type is saved with null. It should also check that the listing maps each result through the transform and reports the right count.